Items can be configured with a "Silo" requirement type, but nothing ever unlocks them. Only "Round" requirements are checked, both when the item list is drawn and when an item is clicked. A silo-gated item therefore stays locked no matter how many silo marks the player finds. The item should unlock once the player's collected silo marks reach the number the item requires.

When the item list is built, playerHasAccessToItem only turns true for a "Round" entry whose requirement is met. The click handler does the same: it sets isReqItemUnlocked only when the saved hiscore reaches itemRoundRequirements. The requirement panel already shows the number from itemRoundRequirements for every type. For "Silo" items that number is meant as the count of silo marks needed, but no access check ever reads it.

I want a parallel "Silo" branch in both places and will reuse itemRoundRequirements as the threshold, not a separate list. In the list builder I compare against currentSiloMarks, which is probably read from the saved silo-mark count. In the click path I read PlayerPrefs with DataManager.siloMarksSaveString. That means the count has to be persisted whenever a mark is looted, so MapManager needs to write its looted total there. The looted count (total false) is the right value to store, not the map size. A test should find one mark in a game, then select the silo item, Mine Kit, from the menu and confirm it gets equipped.